In the relic reward reveal code of RelicSelectionFeedback, two local variables have numbered names that say nothing about what they hold. group2 is the reward slot's CanvasGroup. spark2 is the Image on each burst spark. The names suggest there is a first group or a first spark somewhere, which sends readers hunting for something that does not exist. This stretch of the method is already dense with tween setup. I want these locals to have clear, descriptive names so the reveal sequence reads plainly. The animation, visuals and timing must stay exactly as they are.

In the reveal loop, each reward slot gets a CanvasGroup that starts at alpha 0. The timeline fades it to 1 over .06 seconds at the slot's reveal time, while the slot scales from 40% of chosenScale up to chosenScale with OutBack. Further down, each spark object gets an Image colored with the reward color, with raycastTarget turned off. That Image fades to 0 over .32 seconds while its rect moves outward. The locals holding these components are called group2 and spark2. Nothing nearby is named group or spark that the suffix would tell them apart from, so the numbers only confuse. In the spark case it is worse, because sparkObject and sparkRect already exist and "spark2" doesn't say it is the Image.

I'm renaming group2 to slotGroup and spark2 to sparkImage. Those names match the existing pattern of slotObject, sparkObject and sparkRect, and they say which component each one holds. I'm keeping them as locals instead of fetching the component again inline at each use, for two reasons. Each one is used several times, and the spark line sets color and raycastTarget on one line the way the neighbouring sparkRect lines do. This is a pure rename. Every read and write of the two variables has to move to the new name: the alpha reset and the DOFade insert for the slot group, and the color, raycast and DOFade uses for the spark image. The spark variable lives inside the spark loop, so its new name must not clash with anything else in that scope. I should check that the names slotGroup and sparkImage are not already used elsewhere in the method.

Behaviour does not change, so no new test is needed. A compile plus a quick look at the reveal, with slots popping in and sparks fading outward, confirms nothing was missed.